The report's parameter-to-pick-list mapping points CourseListingFontSize, FooterStyle and SelectGPAToStoreInStudentRecord at pick list types nested in TranscriptByProgramAndSuperTermWithTransferCreditReport, which probably do not resolve there, so the reporting code likely fails to build. Those three parameters should again get working pick lists, the same ones the department transcript report uses.

The pick list dictionary maps each report parameter name to a pick list type. Most entries use shared lists such as AdmissionsForTermAndProgramPickList and SuperTerm.SuperTermPickList. The last three name CourseListingFontSizePicklist, FooterStylePicklist and GPATypePicklist as nested types of TranscriptByProgramAndSuperTermWithTransferCreditReport, and the comment claims they belong to "this report". I believe the nested definitions actually live in TranscriptByDepartmentWithTransferCreditReport in the same WithTransfer namespace, so these references probably do not compile. Other reporting files are getting similar reference fixes, which fits that reading.

I could copy the three nested classes into this report. That would duplicate code and let the two transcript reports drift apart on font sizes, footer styles and GPA types. I prefer to point at the department report's types and reword the comment to say where they come from. I still need to check that the values in the department lists fit what this report's parameters expect. A test should check that each of the three keys resolves to the department report's nested type, and that the parameters offer the expected choices when the report runs.